When the system's default encoding is UTF-8, the table export can start the file with a byte order mark in front of the table name on the first line. The import screen (SQL_DB_IC) then probably fails to read that name correctly. Exported files should import cleanly with their non-ASCII text intact.

The export opens a StreamWriter on TextBox1.Text using System.Text.Encoding.Default. It writes the table name (Tablo) on the first line, then the tab-joined column names, then the column type names. SQL_DB_IC reads the file back with FileOpen, so the export has to match the encoding that reader uses. When Default resolves to UTF-8 (code page 65001), the writer may emit a byte order mark, and those bytes probably end up glued to the table name on the import side.

I'll keep Encoding.Default and change only the UTF-8 case. In that case I'll swap in a UTF8Encoding constructed with False, so no mark is written. Forcing UTF-8 everywhere would be worse: on an ANSI code page the reader decodes with that code page, and Turkish characters would come back garbled. The ANSI path stays exactly as it is.

A test should export under a UTF-8 default and check that the file starts with the table name's bytes, not EF BB BF. It should then import the file back, including non-ASCII data, and confirm the table name and values match.